Several in-game behaviours are missing or wrong during a run. There is no keyboard shortcut for the consumable item buttons. F1, F2 and F3 should each use their item exactly as tapping that item's button does, and do nothing when none is owned. The HUD gives no sign of whether a fairy continue is ready; it should show one while it is and clear once it is spent. The godrays drift the wrong way; they should cross the screen leftwards and come back round. After the tutorial finishes, the pause popup's tutorial toggle still reads as on. It should read off, and if the player turns it back on, it should stay on through the next flight.

The run currently exposes items only through their on-screen buttons, so a keyboard player cannot trigger an extra life or a boost. I want each function key to go through the same path the button uses, not a separate one. That way ownership checks, count decrements and the mode change stay in one place. The test owns a single Boost2 and presses F1 and F2 after the run starts. Lives must stay at 3 and the character must stay Running, which pins down the "nothing owned, nothing happens" case; those keys probably map to the extra life and Boost1. Then F3 must move the character to StartingBoost and bring the Boost2 count to zero. Engine.Exceptions must stay empty, because a key with no matching item is exactly where a null lookup would throw.

For the fairy continue, AvatarChangesManager already sets LifeManager.Instance.hasContinue, but nothing on the HUD reflects it. I plan to have AvatarChangesManager tell the HUD whenever that flag is settled, since that is the one place the flag is decided. Polling from the HUD would be the alternative, but it would miss the exact moment the continue is consumed. The ContinueFairy label should read "fairy" right after the run starts with two fairies owned. After the continue is taken it should read "-", even though one fairy remains in the inventory. That shows the label tracks whether a continue is ready, not the fairy count.

The godrays test currently asserts that the godrays end up to the right of where they started, and that encodes the wrong direction. After the 2.5 second wait they should be left of their start. They should also reappear once they pass the left edge. I check that by recording their x position and waiting up to 10 seconds for it to grow again, which can only happen through a wrap. Checking only the direction would let them drift off screen for good.

The tutorial toggle is the subtle one. When the tutorial's last step runs, Profile.RunTutorial is cleared, but the pause popup's toggle keeps whatever state it had. Setting the toggle from the profile flag at the point the tutorial disables itself keeps the two in agreement. It also runs only once per scene load, because the whole object is deactivated there. The second half of the requirement matters too. A player who re-enables the tutorial should not have it silently cleared again when the next flight ends. That probably means whatever runs at the end of a flight must not touch the flag unless the tutorial actually ran. The test waits for Running, pauses and expects the label "Tutorial: off". It then taps the toggle and Resume and expects RunTutorial to be true. Finally it forces a flight with GameManager.BlessedStonePicked and, once the character is Running again, expects the flag still to be true.

In the shop test, the equip rows' button labels should read "Unequip" for the equipped item and "Equip" for the other after swapping. That needs the row objects gathered once so their labels can be compared in order, alongside the existing row lookups.